The playback position bar stays still after a file is loaded and starts playing. It only begins to follow playback, with its maximum set to the file length, after the user has clicked it once. It should track playback from the start. A first click on the bar should seek to that fraction of the file.

In FormMain the periodic update sets CustomTrackbar1.Maximum to the stream's TotalTime in milliseconds and moves Value to CurrentTime, but only when EnableTBarPosition is true. That field starts out false. The comment there says it is set by the first left mouse-up, so until the user has clicked the bar once, playback never touches it. I'll make the field default to true so the bar follows playback right away. The hold-the-thumb behaviour should stay: playback leaves the bar alone between mouse-down and mouse-up. I still need to check the mouse handlers so that they clear and restore the flag around a drag rather than only turning it on. I'll update the comment to describe that.

The test should pin two things. First, after loading a 30-second wav, Maximum becomes 30000 and Value rises past 500 with no interaction at all. Second, a real click at a quarter of the bar's width seeks to roughly a quarter of the file. I'll drive it through xdotool so the real mouse events fire. The test accepts a Value strictly between 7400 and 9000, which leaves room for thumb geometry and continued playback. The Finally block clicks BtnStop so the test always stops playback.